The performance test screen gives each gauge card (latency, stability, real query) its maximum scale as a bare number typed inline where the card is built. That makes the ceilings hard to find and easy to let drift from any other place in the screen that relies on the same limits. Each ceiling should be defined once, by name, and used from there.

In the screen's build code, each GaugeCard's Setup call takes a title key, a maximum, and a waiting-state key. The maximums are written as literals: 300 for latency, 100 for stability and 500 for the real query. Nothing says these are millisecond ceilings, and if other logic in the class, such as clamping readings or choosing colours, uses the same figures, it probably repeats them. A tuning change could then reach the gauge but miss the rest.

I'll refer to each ceiling through a named class-level constant: LatencyMaxMs, StabilityMaxMs and QueryMaxMs. These have to be declared in this class with the current values, and I need to check whether they already are. The Ms suffix records the unit, which the literals don't. I'm keeping them as constants rather than exported or settings-driven values because nothing suggests the limits should be configurable at runtime. Titles, the waiting key and the ToggleRequested wiring stay as they are. Any other code in the file that repeats 300, 100 or 500 for the same purpose should also switch to the constants. A test only needs to confirm that each card is still set up with the same maximum as before, so the rendered gauges don't change.